When a player hits a special item dino (target types 201, 202 and 203: crystal, laser gun, bomb), its GameObject is destroyed, but the game board still keeps it in its dino tracking. Those items should be cleared from the board's bookkeeping when they are consumed, so nothing later touches a destroyed dino.

Right now the hit handling branches on dinoInfo.targetType. For 201 it equips a crystal on the player's gun view, for 202 a laser gun, and for 203 it triggers a bomb explosion. Each branch then calls GameObject.Destroy on itself and returns. None of them tells the board, gb, that the dino is gone. Whatever list gb keeps probably still holds a reference to a destroyed object. That could break counting, iteration or spawn logic, and Unity null checks on it would fail. I'll call gb.RemoveDino(this) right before the Destroy in each of the three branches. That matches how gb already supplies RemoveDino, and it keeps the early return when GetGunView(playerId) is null. In that case nothing is consumed, so the dino should stay both on the board and in the scene.

I still need to check the final else branch for ordinary dinos, since it probably already removes or kills through its own path. I should also confirm that RemoveDino doesn't destroy the object itself, which would mean a double destroy. A test should hit each of the three item types and check that the board no longer holds them. It should also check that a hit with no gun view leaves the dino registered.